The test comments keep pointing at tracker entries such as "Issue 13 item 5" or "Issue 14 item 2" to say what each test covers. Those numbers mean nothing to someone reading the tests without the tracker. They also go stale once issues are closed or renumbered. Every test already says in plain words what it checks, so the issue prefix adds nothing but noise. Each class and test comment should describe its behaviour on its own, with no issue or item references. The descriptive text itself should stay as it is, so the tests read cleanly over time.

Here the class header of TeamJobTests opens with "Issue 13 items 5, 6 and 13". Four test comments do the same: the swap/equip test, the upgrade test, the short-of-gold upgrade test, and ArenaTiersAndProfile. In every case the reference is only a prefix before a sentence that already explains the test. The fix is mechanical. I drop the "Issue N item M" lead-in and capitalise the first word that follows. For example, "a team slot's Swap" becomes "A team slot's Swap", and in the short-of-gold comment "Issue 13 item 6, short of gold:" becomes "Short of gold:".

I considered keeping the numbers in a different form, such as a trailing tag or a link. That keeps the dependency on the tracker, which is exactly what makes the comments rot, so I drop them entirely. I also avoid rewording the rest of the comments. They carry real detail: the packet names like USER_SWAP_CREATURE and USER_GACHA_OPEN_PVE, the 20 gold for level 2, the 50 gold and 3 gems for level 3. Editing them would risk dropping facts.

The same convention has to hold across the other test files. That covers the MatchTests, AccountJobTests, PurchaseTests, LobbyTests, PvPJobTests, StoreJobTests and StartTests comments. It includes inline comments inside test bodies, like the ones about the star flying to the top bar and the login bar's step messages. It also includes the bare "Item 13:" and "Item 15:" prefixes in StoreJobTests. I should grep the test project for "Issue " and "Item " to catch any left over, including ones in files I haven't opened. I need to be careful not to touch strings inside assertions.

Nothing here changes behaviour, so no new test is needed. What matters is that the suite still compiles and runs the same. Since only `//` comments change, the Fact attributes, method names and assertions stay untouched.